Nothing tests how a job opened in OpenOffice Writer gets its document from a job-type template in Folder Storage. We want a test for this. When the job opens, Writer should show a new, unsaved document made from the letter template. As the typist saves it, saves again and closes it, the job should report each change to the document and keep the file it was saved to. That file is what the job later hands on.

The existing tests in this class start the program through ProgramHost and end with ProgramHost.Leave in a finally block. I follow that pattern. Templates go under the typist server's Templates folder. The facility name returned by UseAddIns("OpenOffice Basic", "Folder Storage", templates) gives the folder path Jobtypes/Letter, and Template__Letter_.ott goes there with the content "Letter\n". Opening job 1001 should give one loaded Writer document with that text. The DocumentReport should then be an empty location, "0", "0" and "False", because a document made from a template has no file yet.

The test needs helpers on the host. OpenJob also has to wait until dsLocalLookupData has a JOBTYPE table with rows. The program loads those lookup tables after the job list, so without the wait the job type may not be known yet. TypeAndSaveInWriter appends text to the document. It calls storeAsURL when the document has no location and store when it does, which covers both the first save (Save As) and later saves. After the first save the report should be the file path, "0", "0" and "True". After the second save the file on disk should contain both pieces of typed text. CloseInWriter closes the document. The test then reads the job's _DocumentURI through ClosedDocumentURI, and it should equal the saved file.